The Configurator code is littered with throwaway local names such as `asrsult`, `result2`, `cfg2`, `swap`, `motion` and `shourceNode`. They are misspelled, numbered or misleading, which makes the override-actions loading and similar blocks hard to read and review. The variables should say what they hold, and behaviour must not change.

Here the block resets `Entity.OverrideActions` to an empty `ObservableList<SDPOverrideActionRow>`. It then calls `AlbeTorConfigurator.GetOverrideActions(mServerCommand.AlbeTor, Entity.Item)` and stores the outcome in `asrsult`. It copies `OverrideActions` over only when `IsValid` is true. The name is a typo, and it says nothing about what the value is. I'm renaming it to `overrideActionsResult`, which names the call it comes from and matches the cleanup happening across the other Configurator classes. I'm keeping the variable rather than inlining the call, because the result is read twice, for `IsValid` and for `OverrideActions`.

This is a pure local rename, so no other file depends on it. The reset-first order stays, and so does the rule that an invalid result leaves the list empty. No test is needed beyond building. If I want a check, it should confirm that an invalid result still leaves `OverrideActions` empty rather than holding the previous Item's actions. Some sibling code checks `CardEntityState.Modified` twice in one condition. That looks odd, but it is outside a rename and needs a separate look.